The plug-in's code looks up its resource strings by the old names, such as strError, strErrorAuth and _strVimeo. The resource keys now carry a RES_ prefix (for example RES__strVimeo), so the code must use the new names. Without this, the build breaks and the error dialog and service name lose their text.

In this file the auth-failure branch builds a GarsavelMessageBox with the title strError and the message strErrorAuth, passed twice. GetServiceName returns _strVimeo. All three come from BraveTec.Properties.Resources. The resource keys are being renamed with a RES_ prefix. A new test reads RES__strVimeo, RES_strUpload and RES_strPrivacy_Onlyme_param through a ResourceManager, so the old generated property names probably no longer exist. I keep the names as they are and add only the prefix. Because _strVimeo already starts with an underscore, it becomes RES__strVimeo with a double underscore. I change the names only. The call shape, the Culture argument and the return of null stay the same.

Other files that use these resources need the same rename. One of them also drops a GarsavelGlobalData using, and the rest of the project still needs checking. A test should pin the lookup by key: RES__strVimeo gives "Vimeo", and GetPlugInType appends SyvaTra.GarsavelVimeo after any existing entries.